The system-diagram helpers in NationalInstruments.SystemModel.Envoys still take the definition type from the NationalInstruments.Restricted.SystemDiagram.SourceModel namespace. The rest of the system diagram model now lives in the public NationalInstruments.SystemDiagram.SourceModel namespace. These helpers need to accept that type so callers keep compiling and work against one consistent model type.

Right now CleanUpProjectDiagram, an extension method, and RemoveSystemDiagramScrollAndZoomSettings both name SystemDiagramDefinition by its full Restricted.SystemDiagram.SourceModel path. Elsewhere, code that refers to the diagram model types is being pointed at NationalInstruments.SystemDiagram.SourceModel. One example is the `Indust` alias, which now resolves there. If these signatures keep the Restricted path, callers passing the public definition won't bind. The extension method also won't show up on the public type. Because the names are fully qualified, I only need to change the namespace prefix in each parameter type. I don't need to touch any using directive here. The method bodies seem to use only the definition's own members, so they should carry over, but I'll confirm that against the public type.

Other callers of these two methods probably need checking to make sure none still pass the Restricted type. A test should call CleanUpProjectDiagram with a null definition and show that nothing happens. Another test should show that RemoveSystemDiagramScrollAndZoomSettings does nothing when there is no settings manager or no cached zoom and scroll setting.